The rhythm minigame code uses local variable names that are misleading or say nothing. In the beat calculation, a value that is really beats per second is called "secondsInBeat". The summary builders use "retVal" for something that is never returned. The tap-event spawner uses single letters like "o" and "p". Similar naming problems exist in the song editor and the related display scripts. I want these locals renamed to say what they hold, with no change in behaviour, so the next person reading or debugging beat timing isn't misled.

GetBeat divides SongToPlay.bpm by 60 and stores the result in a variable called secondsInBeat. It then multiplies that by SongPlayer.time and floors the product. The arithmetic is correct: bpm over 60 is beats per second, and beats per second times elapsed seconds gives the beat count. The name says the opposite, though. Anyone who trusts it would think the multiplication is a units error and might "fix" it into a real bug. Renaming the variable to beatsPerSecond makes the code match the maths and leaves the result unchanged.

FinalizeRhythmGame and SkipRhythmGame each build a RhythmGameSummary in a local named retVal. Neither method returns anything. Both end by assigning the local to the rhythmGameSummary field, so "retVal" is simply wrong about the method's shape. I'll call the local summary in both. Every field assignment stays the same: Hits, Score, LongestStreak, SongPlayed, Accuracy, PerformanceRating and the per-quality counts from hitsByQuality in the finalize path, and zeros in the skip path. The comment about Accuracy dividing by EventCount, and giving NaN for a song with no events, stays as it is. That behaviour is outside a naming pass, and I'm not touching it here.

In StartTimedEventTap, o is the instantiated Prefab and p is its MiniGameTapEvent component. I'll name them tapObject and tapEvent. The existing control flow carries over unchanged. Data is set only inside the null check, but Manager is assigned after the check with no guard. The method adds EventOnDeck.Current to ActiveEvents and calls SetActive(true) on the object. The order of these statements matters for how the event enters play, so I keep it exactly as it is.

I could do more here, such as using object initializers for the summaries or collapsing the two summary builders into one helper. That would mix a structural change into what should be a review-by-eye rename, so I'm leaving the structure alone. Plain local renames are also the safest choice in Unity. Only fields and serialized members show up in scenes and prefabs. Locals never do, so no asset references can break.

Related scripts share the same problems, and they should be fixed at the same time so the naming is consistent across the minigame. In SongEditor, the Temp and tempHelper locals become descriptive names. One of them is the saved EventToEdit value that is restored after UpdateDisplay. In BeatAccuracyDisplay, SpawnFlair's parameter is really a prefab and its result is the spawned flair. In MiniGameReadyCountdown, secPerElapsedCountdown is the full countdown duration. In TimedEventHelper, leftScreenPosition and rightScreenPosition are swapped relative to the anchors they feed: ActionTime drives anchorMax, the right edge, and StartTime drives anchorMin, the left edge. The names should follow the existing comment. The formulas stay the same.

Since nothing observable should change, tests should pin down current values. GetBeat at a known bpm and SongPlayer.time should return the same floored beat as before. FinalizeRhythmGame should produce the same summary fields for given counts. SkipRhythmGame should yield zeros with SongPlayed set. Compiling cleanly and a quick play-through of a song in the editor should confirm the rest.